Several helpers in the shared data library misbehave, and the tests pin down some of the wrong results. Encrypted serialization always uses one built-in key, so a deployment cannot choose its own; it should use a `SecurityKey` from the program's appSettings when one is set. Other problems:
- Zeroed date bytes convert to the current time instead of an empty date.
- SHA-1 of different Chinese strings may collide.
- Numeric-aware sorting may fail on long digit runs.
- The deep copy may not cope with null fields, generic lists or dictionaries.
- Character validation is case-sensitive.
- The rights combo box does not map values to names.

The existing data tests record behaviour I now think is wrong. `ConvertData.ToDateTime(new byte[2], new byte[2])` is currently asserted to fall within the last minute of `DateTime.Now`. That means empty or zeroed date bytes quietly become "now", and a caller cannot tell a missing date from a real one. It should return `DateTime.MinValue`, and the assertion flips to match. `BaseConvert.ValiText("a", "abc123", false)` is asserted false today, even though "A1" passes against the same lowercase allowed set. Validation should ignore case in both directions, so the string overload returns true and the char overload returns 'a' unchanged.

The encryption change matters most to users. `BinSerialize.SerializeEncrypt`, `DeSerializeEncrypt` and the XML equivalents all pass a fixed literal to `SecurityBase.DESEncrypt`/`DESDecrypt`. I will put one key lookup on `BinSerialize` that reads `SecurityKey` from appSettings and falls back to `SecurityBase.SECURITY_KEY` when the value is empty. The XML serializer will use the same lookup. I prefer that to a separate setting per serializer, because binary and XML payloads from one program should agree on their key, and keeping the fallback leaves programs without the setting working as before.

The test sets the key to a custom value. It then checks that the sealed bytes differ from a payload encrypted under the default key, and that binary and XML both round-trip. It must reset the value to empty in a finally block so other tests still see the default.

The remaining fixes are smaller and partly inferred. For SHA-1, "停车" and "中文" should hash differently; the string is probably encoded lossily before hashing, so non-ASCII characters collapse together and need a Unicode-capable encoding. For `StrDecSorter`, I add names with long numeric runs, "a30123456789" and "a040123456789", and expect them after "a10" in numeric order. The digit parse probably overflows at that length, so the comparison needs to work on the digit text itself and handle leading zeros. The existing check that comparing null throws `ArgumentException` stays.

The deep copy gains a null `Part` field, a `List<Part>` and a `Dictionary<string, Part>` on the test class. The copy must keep the null as null. Changing a copied item, adding to the copied list, or changing a copied dictionary value must leave the original untouched, so the original still has exactly one item with Code "I" and a "D" entry with Code "D". The copier probably handles arrays and `ArrayList` but not generic collections or nulls, and I will check that.

For rights, `ListType(ref box, 1)` on a `ComboBox` with a `BindingContext` should bind so that setting `SelectedValue` to `(int)RightsType.Look` shows "监视员". That means the list needs its value and display members set to match `GetType`. Other areas change alongside this one: image thumbnails and JPEG cuts, the encrypted login password in the settings, and the collection delay default and validation. Each has its own tests elsewhere. Here I only need the data tests to state the corrected behaviour for each fix.